The start scene's setup code finds its manager objects among the root objects in inconsistent ways: by object name, by position in the list, or by which component the object carries. Setup breaks whenever objects are renamed or reordered. Every lookup should find the object by the component it holds.

In this file, Flow gets the GameManager by matching the root named "GameManager" and then calling GetComponent. It gets the DataManager the same way, by the name "DataManager", and later calls GetComponent<DataManager> again to set loadingScreen. The sibling setup files are just as mixed. Some use roots[0], some match on a name, some match on which component an object has, and Enemies walks every root with GetComponentInChildren. A name or order dependency fails as soon as the scene's root layout changes. So I'll add a single Find<T>(roots) helper next to Add<T> that picks the first root carrying T, and use it everywhere.

Here, data becomes the DataManager component itself. Make needs a GameObject, so the LoadingScreen parent becomes data.gameObject, and the loadingScreen assignment drops its extra GetComponent. The helper checks only the roots themselves, not their children. The InputMove lookup in Enemies previously searched children, so it still needs a look to confirm the player component sits on a root. If no root holds T, the helper throws on the null. A test should confirm each manager resolves and gets its fields wired.